Uploading a swing and its comments sends the wrong data. The swing upload builds its own path to a plain ".hd" file under the persistent hit-data folder and reads it as JSON. The swing's saved data is actually stored elsewhere, encrypted and zipped, so the swingData part is usually missing or unreadable. The comment upload serializes the comment object directly rather than in its versioned form. Both uploads should send the same swing and comment data the client itself stores and reads.

Right now the swing upload formats a path of the form PersistentHitDataPath/id/SwingData/id.hd and reads it with FileHelper.ReadJsonFromFileString. The swing data is saved as an encrypted, zipped .hs file, and HitConfigData already knows its name. So the hand-built path usually fails File.Exists, and the request goes out without a swingData part. Even if a file were found, reading it as plain JSON would give garbage. I'll get the file name from _configObject.GetEncryptSwingDataFileName() so the naming rule lives in one place, and read the file with FileManager.ReadEncryptZipString so the string I send is the decoded JSON text. I'm not duplicating the decrypt logic here, and I'm not keeping a second copy of the path format that could drift. When the file is missing, the request is still sent without that part. I'll update the comment to describe the new source. The debug log line stays as it is.

In the comment upload, Json.Serialize(_swingComent) hands the raw object to the serializer. Every other field here goes through Serialize(ClientConfig.DataVersionCode) first, so I'll do the same for _swingComent to match the versioned format the server probably expects. A test should confirm that an existing encrypted swing file is uploaded as its decoded JSON, that a missing file leaves swingData out, and that commentData matches the versioned serialization.